Several save and file-handling paths lose work or report the wrong thing. If I choose "Yes" to save before starting a new file, opening another file, or closing the editor, but then cancel the save dialog or the save fails, the editor carries on anyway: my text is thrown away or the window closes. After "Save As", the next plain Save still writes to the old file. Opening a read-only file shows an encoding in the status bar that may not be the one used to read it. Unsaved work must never be dropped silently.

In the two handlers that prompt before replacing the buffer, a "Yes" answer calls Save() and then falls through into the code that clears or replaces Input. Save() is probably where the save dialog and write happen, and it seems to leave Input.Modified true when the user cancels or the write fails. I should confirm that in Save(). Nothing checks the outcome, so a cancelled save still ends with the text discarded. The smallest fix that matches the existing structure is to check Input.Modified right after Save() and return early if it is still set. I could change Save() to return a bool, but it is called from several places, and Modified is already the state the rest of the editor trusts. The form-closing handler has the same flaw. There I set e.Cancel from the result rather than returning. I also check SaveStateLabel.Text == "Unsaved" alongside Modified, because some paths probably update the label without touching Modified.

The Save As branch writes the file and clears Modified, but it never updates State.CurrentFile. Later saves therefore go back to the original path. Assigning SaveFile.FileName to State.CurrentFile right after the write fixes that. This also makes the new status text agree with where future saves go.

In both read-only open paths, the text is decoded with Converter, but the status bar reports State.FileEncoding.WebName. Those can differ, so the message should name Converter.WebName, the encoding that was actually used. Whether State.FileEncoding itself should be updated at that point still needs a look, but I am leaving it alone here.

The night2 launcher creates a Process, hooks Exited to delete the temporary file, and never disposes the Process. Because Start returns at once, a using block would dispose it too early. Disposing inside the Exited handler, after the delete, is the right place. That handler runs on a thread-pool thread and touches no UI, so it stays safe to run there. The About dialog's link process should get the same cleanup with a using declaration.

Tests should check four things. Cancelling the save dialog during New, Open or Close keeps the text and leaves the form open. A Save As followed by Save writes to the new path. A failed write also keeps the text. The read-only status message names the decoder's encoding.